Image export from the main window does not produce pictures. It forces the global export type, so the user gets the general data export instead of images of the graphs. Image export should write a picture of each chosen graph, drawn as the graph view draws it, into the folder and under the file name the user picks. Amplification data must always be included, whatever the saved preferences say. Separately, the graph first selected after a study loads should be the result graph for standard-curve studies and the delta-R amplification plot for the fallback case.

Today the image-export path runs UpdateCalculations, builds options with GetExportOptions, forces IncludeAmpData to true, and sets ExportType to EnumExportType.Global. It then sets the directory and file name and hands everything to ExportViewModel. Its comment even says image export "uses the global export type", so the request never reaches anything that draws graphs. The fix is to set ExportType to EnumExportType.Export_Image and keep the other overrides as they are. I prefer this to adding a separate exporter call in this file, because the view should keep going through ExportViewModel as every other export does. Whether ExportViewModel sends Export_Image to the picture exporter still needs a look.

The picture exporter works through GraphInfo.GraphType, which is nested in GraphInfo, a class and not a namespace. The current `using Eco.ViewModel.GraphInfo` is therefore the wrong form here. A `using static Eco.ViewModel.GraphInfo` lets the bare GraphType names resolve. With that in place, the default-graph code in this file should ask for GraphType.Result for standard-curve studies and GraphType.AmplificationPlotDeltaR in the final else branch. Those are probably the names the enum uses now. The System.Windows.Interop and Eco.PlateLayoutTemplate imports appear unused, and I will drop them while I am in the usings.

Edge cases: an empty study or a missing export folder should write nothing, and a graph with nothing to plot should be skipped rather than saved blank. A test should pin down that the options reaching the exporter carry Export_Image, IncludeAmpData true, and the chosen directory and file name. A second test should check that a standard-curve study starts on the result graph and the fallback case starts on the delta-R amplification plot.